Several helpers in the common base library give wrong results, and the unit tests do not catch it. The focus-sensor spot compensation ignores the configured incident angle. Relative paths come out wrong when a sibling folder's name starts with the base folder's name, such as "C:\a\b" against "C:\a\bc\f.txt". Other cases are also uncovered: XML serialization of a plain string, 32-bit byte-to-bitmap conversion, and Gauss on an overdetermined but consistent system. These helpers feed measurement and recipe code, so each fix needs a test that guards it.

SESpotPositionCompByFSZ reads three configuration values: the focus plane, the incident direction and the incident angle. The angle is read with the key "ECS.FocusSensor.IncidentDirection" as a double, with a default of 45, so it never looks at "ECS.FocusSensor.IncidentAngle". The direction value is a string like "+X", so this read probably falls back to the default, and any configured angle is ignored. I am correcting the key. In CommonBaseTests I want a test that sets FocusPlane to 0.5, IncidentDirection to "+X" and IncidentAngle to 60 through Host.Set, then calls the method with z = 0.501. The expected x of 1.732051 is tan 60° times the 0.001 height difference scaled by a thousand, and y is 0. With the old key the test would use 45° and give a different x, so it pins the fix.

GetRelativePath compares the base and full paths one folder level at a time, using String.Compare over each level's length at the same offsets. With base "C:\a\b" and full "C:\a\bc\f.txt", the level "b" matches the first character of "bc", and the loop treats "bc" as the same folder. I am adding a check that, once a level compares equal, the full path has a backslash (or its end) at that position. A partial name match then breaks the loop. This keeps the existing per-level loop and avoids rewriting it around Path APIs. The case to test is exactly that sibling prefix, which should give "..\bc\f.txt". The existing RemoveLastChar assertions stay as they are.

I am also adding tests for cases that have no direct tests yet. For XMLHelper.Serialization on a plain string, I assert that the last byte is '>'. The returned buffer probably comes from a stream whose backing array can be longer than the written data, and trailing padding would break that assertion. I still need to check how the bytes are taken from the stream. For ByteToBitMap32 I pass a 2x2 buffer of four-byte pixels: three black opaque pixels, then 255, 0, 0, 255. In memory order that is blue, and pixel (1,1) should read back as Color.Blue. This fixes both the channel order and the row layout, so I need to check the conversion honours the stride. For Gauss I add a five-equation, two-unknown consistent system whose answer is (1, 2). The existing cases already expect null for an inconsistent system and empty for a dependent one, so I need to check the elimination does not misread the extra rows as either.

Alongside this I am tidying resource handling in the same library. Object2Bytes and Bytes2Object call UnsafeAddrOfPinnedArrayElement on arrays that are not pinned. They should pin with a GCHandle and free it in a finally. The Base64 image helper should dispose its Bitmap so the file is released. The draw helpers should dispose their Pens. A failed image save should dispose the bitmap and free its HGlobal buffer. These changes do not alter results, so the tests focus on the behavioural fixes.

The tests must pin specific values: the rounded (x, y) pair, the exact relative path string, the final serialized byte, the ARGB value of one pixel, and the Gauss solution vector. Rounding x and y to six places keeps the floating-point comparison stable.